Across the combat code, local variables have vague names such as obj, pj, component, flag, ray and vt. These make the shooting, spawning and laser logic harder to read and review. The locals should have names that say what they hold, with no change in behaviour.

In LaunchProjectTile the method takes a pooled object from ObjectPooler.Instance.GetPooledObject(projectileItem) and stores it in obj. It then gets its Projectile component as pj, calls Init(this) on it, and calls Launch from startPoint.position with the given direction, projectileSpeed and projectileTimeLife. If there is no component, an else branch runs. The logic is fine. The names just hide what the values are. Another shooter has the same method, which also calls SetRotation, and it should get the same names so the two read alike. I am renaming obj to projectileInstance and pj to projectile.

This is a pure rename, so the null checks, the call order and the arguments stay the same. The only risk is a name clash. projectile must not shadow a field or property in this class, and that still needs a look. The same sweep covers the spawner, the hit-block FX, the laser and the skull chase. No new test is needed. A compile check and the existing combat behaviour staying as it was are what count.